The deferred-task queues in the targets list and the KPS config screen pair each item with a callback in verbose KeyValuePair lists. This makes the code hard to read and ties every queued task to a single argument. We want simpler queues that can hold any deferred operation, with the same behaviour.

Right now the targets list keeps tasks as a List of KeyValuePair<GUItargetsListItem, Action<GUItargetsListItem>>. AddTask stores the item/action pair, and ExecuteTasks calls t.Value(t.Key) for each entry, then clears the list. The KPS config class does the same with KPSmapLocation. The point of the queue is to put off changes to a collection until after the GUI pass, so that nothing mutates a list while it is being drawn or iterated. The pair type adds nothing except noise. It also forces every task to take exactly one argument of a fixed type.

I'll store plain Action closures that capture the item, such as () => action(item). ExecuteTasks then just invokes each one. The public signature of AddTask stays as it is, so callers probably need no change. The capture is safe because item and l are method parameters, so each closure holds its own value. Run order is still insertion order, and Clear still follows the run. In the KPS class, StdButtonAdd and StdButtonRemove become () => locations.Add(l) and () => locations.Remove(l). A test should check that queued actions run on ExecuteTasks with the right item, in order, and that the queue is empty afterwards.